The private helper in ManagerWave that hides the brown skull is misspelled as "DisiableBrowSkull". The misspelling makes it awkward to search for, and it reads oddly next to its counterpart coroutine, EnableBrownSkull. It should have a correctly spelled name, and its behaviour should stay exactly the same.

ManagerWave has a small method, DisiableBrowSkull, whose only job is to call SetActive(false) on Browkull1's game object. It is called in two places: in the wave-start branch just before StartCoroutine(EnableBrownSkull()), and in the click == 8 block before Up2 is hidden. Next to EnableBrownSkull, the misspelled name breaks the pairing, and a search for "Brown" or "Disable" misses it. I'm renaming it to DisableBrownSkull so it mirrors EnableBrownSkull.

The method has no access modifier, so it is private to the class. Renaming the declaration and both call sites inside this file should be enough. I will still grep for any string-based references, such as Invoke, SendMessage or inspector-wired events, since those would break without a compile error. I'm leaving the Browkull1 field alone because renaming a serialized field could drop its inspector assignment. Behaviour is unchanged, so the existing wave flow is enough to confirm it: the skull still hides at wave start and at wave 8.